In the sun-direction handler, the local that holds the value the light actually kept after assignment is named `nevv`. That name is hard to read and easy to mistake for a typo. Give it a clear name that says it is the accepted value, with no change in behaviour.

The handler takes a snapshot of `light.SunDirection` as `old` and assigns a new `Vect3` built from the x, y and z box values. It then reads the property back into `nevv`, because the light may adjust what it stores. It pushes that value back into the boxes through `QuietValue` so that ValueChanged is not raised again. Finally it records old and new with `Tracker.Instance.RecordModel`. The only trouble is the name `nevv`, which is unclear. It also hides the point that this is the value the light accepted, not the raw input.

I am renaming it to `accepted`. That matches the existing comment about recording "old and accepted values". The name also sets it apart from what the user typed. The change stays local to this method: the three `QuietValue` assignments and the `RecordModel` argument. Nothing else refers to the local. A test would only need to confirm that undo records and box syncing behave as before.